The static pickup sound on the persistent audio holder is named `_audioGetItemb`. The stray trailing "b" makes it look like a typo or a second variant, and it doesn't match its siblings `_audioClick` and `_audioGameover`. Callers and tests should be able to refer to it by a clean, consistent name.

The `dontdetroyOb` class exposes three static AudioSources, filled in `Start` from the `_audio` array: pickup at index 0, click at index 1, game-over at index 2. The object is then kept alive across scene loads. The pickup field alone carries a trailing "b", which reads like a mistake or suggests a second pickup sound that doesn't exist. I want to rename it to `_audioGetItem` so it lines up with the other two fields. I'm renaming rather than adding an alias field, because two names for one source would only spread the confusion.

The field is public and static, so every reference elsewhere has to change with it. The coin pickup in `PlayerController` and the coin test in `GameTests` both use it. A project-wide search should confirm there are no other users, including any references from scenes or other scripts. The array order and the assignment logic stay exactly as they are, so the existing coin test should still pass. After collecting a coin, it checks that `_audioGetItem.isPlaying` is true, which pins the renamed field to the pickup source.